The static GetItem lookup in FieldFormattersCollection takes its Guid parameter under the unclear name locId, though it is simply the id of the formatter being looked up. Renaming it to id would make the API self-describing and consistent with the matching GetItem lookup on the validation rule lists.

Today GetItem(Guid locId) searches SimpleFieldFormatters, then DateFieldFormatters, then ScriptFieldFormatters, then AmountFieldFormatters, comparing each entry's Id with locId. The first match wins, and the result stays null when nothing matches. The parameter name locId is unclear and does not fit the summary, which talks about an id match. It is plainly the formatter's Id, so I rename it to id and use that name in all four FirstOrDefault predicates. I make the same rename in the validation rules GetItem so that both lookups read alike.

The search order, the null fallthrough and the return value stay as they are. A plain rename is enough, and adding an overload or a new method would only add to the API. The one behaviour change to check is that callers passing the argument by name as locId: stop compiling. I still need to search the code for those. A test would pin down the order: it should get an id present only in AmountFieldFormatters, get null for an unknown Guid, and get the simple formatter when two categories share an id.